When a stored report record is cut short, for example a truncated file or a damaged blob, reading it throws an end-of-stream exception instead of returning false the way an unknown version byte does. Callers then have to guard against a crash they don't expect. Truncated data, including an empty buffer, should be treated as an unreadable record and reported through the normal false result.

Right now the method wraps the byte array in a MemoryStream and a BinaryReader. It reads one version byte and dispatches to ReadVersionOneData through ReadVersionFourData, or to ReadCurrentVersionData when the byte equals Version. An unrecognised byte falls through and leaves returnValue false. Nothing catches the reader running out of bytes, though. An empty array fails on the very first ReadByte, and a record that ends partway through its fields fails inside whichever version reader is running. The BinaryReader throws EndOfStreamException in both cases, and that escapes to the caller. The comment already promises false for an unknown version, so truncation should behave the same way.

I could add length checks to every version reader, but that repeats work across five methods and is easy to get wrong. Wrapping the version read and the dispatch in one try block that catches only EndOfStreamException covers every layout in one place and lets other exceptions through. I need reportVersion declared and set to 0 outside the try, because the type-number shift after it still reads it. I should also check whether a version reader can set fields on the object before it throws, which would leave it partly filled. Tests should cover an empty array, a lone valid version byte, and a record cut mid-field for each version, expecting false and no exception.